In the users module, two things go wrong. If refreshing the grid during a search throws, the error is logged but the toolbar buttons stay disabled and the screen is stuck. After editing a user, the grid shows the model that was handed to the wizard instead of the saved result, even when the dialog was cancelled. Search should leave the buttons usable after a failure, and the edit grid should only reflect changes that were actually saved.

Search calls ButtonEnable(false), runs the refresh, and re-enables the buttons only on the success path. The catch block just calls Logger.Error. So any exception from Refresh leaves every button disabled until the form is reopened. I'll call ButtonEnable(true) in the catch after logging. A finally block would also work, but it would change when the buttons come back on the success path, and I want to leave that ordering alone. A test should make Refresh throw and check that the buttons end up enabled.

In the edit path, the code fetches the user, passes the model to Wizard_User through addOrUpdate, and puts the result in x. It then ignores x and calls UpdateGrid(model), so a cancelled or failed edit still pushes the wizard's working copy into the grid. I'll call UpdateGrid(x) only when x is non-null. I'm assuming, and should confirm, that addOrUpdate returns null on cancel or failure. Tests should check that a cancelled edit leaves the grid row unchanged and that a successful edit shows the saved values.